The Gantt axis weekend-days toggle in the properties toolbox passes its show flag and page object key to the weekend command in the old order. The command's constructor now takes the key first, so this view model must match it and the build must compile again.

Right now both the disabled and the enabled paths bake SetGanttAxisWeekendShowDaysCommand with the boolean first and _pageObjectKey.Value second. The command types are being reshaped alongside this, probably into positional records. Other callers show it: the days-granularity, value-axis and border-thickness commands now use PascalCase named arguments. This command's parameter order becomes page object key first, then the show flag, so the existing call no longer matches.

I could switch to named arguments here as the other callers do. But those callers only rename labels. Here the order itself changes, so I simply pass the arguments in the new order. A bool and a PageObjectKey cannot be silently swapped, so the compiler catches any mismatch. The early-return guard above each call stays as it is. Other users of this command still need a look. A test should pin that disabling sends false and enabling sends true, each with the current page object key.